The astronomy code gives a moonset time for a date at the active place, but it has no plain moonrise time to go with it. Callers and tests need a moonrise for a date that matches MoonSet, with a clear result when the moon does not rise.

MoonRiseSet already works out rise and set strings for a latitude, longitude and date, and MoonSet builds on it. There is also a MoonRise_New, but the tests show it drifts. For Delhi on 15/08/1990 they allow it up to 0.75 hours, and for 20/10/2021 they allow it anywhere from 17.3 to 18.3 hours. I want a MoonRise that reads the same MoonRiseSet output MoonSet does, so that rise and set come from one routine. I am not patching MoonRise_New.

The method takes GlobalFunction.ActiveSet's Latitude and Longitude, calls MoonRiseSet, and parses riseTime into a TmType with StrToTmType. There is one edge case. On a day with no moonrise the string probably holds no time, so I parse only when it contains ":". Otherwise I return a fresh TmType, which should read as 00:00:00. Tests should pin Delhi 1990 moonrise near 00:03 and 20/10/2021 between 17.7 and 18.0 hours.